The ad plugin code is full of misspelled and meaningless names, and they make it hard to read and search. Examples are `dowload`, `fail_DonwTexture2D`/`done_DonwTexture2D`, `startResetTexure`, `ramdonData`, `GetPickeGameObject`, locals like `plaetform` and `dataAsTest`, and a `TextAsset` held in a variable called `path`. Please rename these to correctly spelled, descriptive names everywhere they are used, including every call site in other files. Behaviour must not change: config loading, caching, image download reporting and tap handling should work exactly as they do now.

In this file the network config callback reads `response.DataAsText` into a local named `dataAsTest`. It parses that text with `XQADParser.startParseConfigNet` and falls back to `GetADLocConfig` when the result is empty. When the result is not empty, it caches the text through `XQADFile.instance.createFile` and calls `initFinish`. `loadLocConfigInResource` builds a resource path from a local `plaetform` (always "Android"). It stores the loaded `TextAsset` in a variable called `path` and then casts it to `TextAsset` again for no reason. The native-image handler calls `nativeItemGroup.dowload`. None of this is broken, but the names mislead readers and defeat searching for words like "download" or "platform".

I'll do a pure rename. `dataAsTest` becomes `configText`, `plaetform` becomes `platform`, and `path` becomes `textasset`, and I'll drop the redundant `as TextAsset` cast because the variable already has that type. The other option would be to fix only the public names and leave the locals alone. I'd rather clean the locals in the same pass, since they cost nothing and are what a reader hits first. I won't restructure the logic. The existing comments depend on the current flow: the cache is written only after a non-empty parse, and `initFinish` runs even when the resource is missing. That flow has to stay identical.

The public renames affect more than this file. `dowload` becomes `download` on `XQNativeItemGroup`. `fail_DonwTexture2D` and `done_DonwTexture2D` become `fail_DownTexture2D` and `done_DownTexture2D`, and every call site in `XQNativeItem` has to be updated. `AD3DViewGroup.startResetTexure` becomes `startResetTexture`. `ramdonData` becomes `randomData` on `XQNative`, and comments that mention it need updating too. In `AD3DView` I'll also rename `GetPickeGameObject`, `tmpVec2`, `deltime` and `t`. Anything still using an old name will fail to compile, so a full build catches what I miss. I still need to search for any reflection or `SendMessage` string that names these methods, because the compiler won't catch those.

No runtime behaviour should change, so the checks are regression ones. A parseable server response should still be cached and then finish init. An empty parse should still fall back to the cache and then to the bundled Android resource. Native image reports should still reach the group once per index, and taps should still register only under 0.7 s and 5 pixels of movement.